Several match-flow bugs in the Game scene need fixing. Player 2's coach name follows player 1's controller mode, so a user-controlled second team can show as "CPU", or the reverse. The pre-match story conversation plays in Quick Match instead of Story mode. Swapping team sides always puts player 1 on the right, so a second swap, or a match where player 1 starts on the right, leaves the teams in the wrong place. The debug goal shortcut credits player 2's goal to a player 1 footballer. The kit-clash check also needs to build against the kit colour fields in their current form.

The coach-name setup reads the controller mode from `matchConfig` twice. The player 2 branch checks `p1TeamControlerMode` where it should check `p2TeamControlerMode`, which is a copy-paste slip. As a result, "player2" or "cpu" depends on the wrong team. `HandleOnOverlayAnimationEnded` has a similar problem: it gates the "MatchIntro" conversation on `MetaGameMode.QuickMatch`. Conversation IDs like "MatchIntro_" plus the match id only make sense for scripted `MetaGameMode.Story` matches, so Story is the correct mode to check.

`SwapTeamSides` hardcodes `setTeamOnLeft(false)` for p1 and `setTeamOnLeft(true)` for p2. That works once, if p1 started on the left. It is wrong for any later swap, such as the start of extra time, and for any setup where p1 begins on the right. Each team should be flipped relative to its own `isTeamOnLeft`, so the swap is a true toggle. I flip each team from its own flag rather than deriving both from p1. That way, if the two flags ever disagree, the swap does not hide it. `PositionTeamPlayerList` still runs for both teams afterwards, so players snap to the new sides. I should check whether anything else, such as `match.currentTeamOnLeft`, is expected to follow the swap. That needs a look at the callers.

The debug shortcut calls `p2Team.AddGoal` with `p1Team.FieldPlayerList[0]` as the scorer. That gives player 2 a goal scored by a player 1 footballer, which could skew scorer stats or celebration logic. The scorer should come from `p2Team`. For the kit clash check, the locals holding `kitColor1` are declared with the `ColorPalette` type. The team config's kit colour is probably a plain `Color` now, so the locals should be `Color` and passed straight into `ColorPalette.IsColorSimilar`. I need to confirm that method accepts `Color` arguments. The `using Custom;` import is then probably unnecessary, and I'll drop it if the file still compiles without it.

A test should check four things. First, calling `SwapTeamSides` twice returns both teams to their starting sides, and one call from a p1-on-right start moves p1 to the left. Second, with p1 as CPU and p2 as a user, p2's `userName` becomes the uppercased "player2" string, and p1's becomes the uppercased "cpu" string. Third, the intro conversation fires in Story mode and not in QuickMatch. Fourth, the debug goal is attributed to a p2 player.